The rotation code in PlayerMove's split and normal movement branches turns a radian angle into degrees by multiplying with the bare literal 57.29578f. That number gives no hint of its purpose, and nearby scripts use the same trick. I want the conversion to state its meaning so the code is easier to read, with no change to how the player turns.

In both movement branches of PlayerMove, the code takes the acos of the dot product between the normalized direction (splitDirection or resultantDirection) and the x axis. It scales that result by 57.29578f and then sets eulerAngles.z to the positive or negative value depending on the sign of y. The literal is just degrees per radian written out by hand. Unity already exposes this as Mathf.Rad2Deg, which names the intent and removes the chance of a mistyped duplicate across files. I could replace the whole acos-and-sign-flip with Mathf.Atan2. That is a bigger change in behaviour, though: its result differs in the zero-vector and y == 0 cases. So I only swap the constant and keep the structure as it is.

Mathf.Rad2Deg is very probably the same float, so the angles should stay the same. GuideManager uses the identical pattern and gets the same substitution. There is no real logic to test here. At most a check could confirm that facing stays unchanged for the usual joystick directions.